The shared string, encoding and collection helpers that the SSH connection code relies on have one- and two-letter names such as `e`, `d`, `rP`, `rH`, `y`, `H` and `u`. At the call sites you cannot tell what they do. Reviewing the user-auth flow is slow and error-prone because of this: the "none", password, publickey, keyboard-interactive and gssapi-with-mic checks, the channel-id allocation, and the choice of charset for packet fields. I want these helpers to have names that say what they do, across the whole project, with no change in behaviour.

In this connection class, channel allocation in `CreateChannel` and `HandleChannelOpen` probes `channels` with `CollectionUtil.e` and stores with `CollectionUtil.d`. The server-side auth handler compares method names with `EncodingHelper2.rP` and splits the allowed list with `EncodingHelper2.y`. It checks membership with `EncodingHelper2.rH`, and it writes strings into packets with either `EncodingHelper2.H` or `EncodingHelper2.u` as the charset. From the way they are used, these are a map get and put, a case-insensitive equals, a split on a separator, a case-insensitive contains, and the UTF-8 and ASCII charsets. The user name goes out with `H` and the service name with `u`, which fits that reading. None of this is obvious from the names, so I rename the helpers to `Get`, `Put`, `EqualsIgnoreCase`, `Split`, `ContainsIgnoreCase`, `Utf8Charset` and `AsciiCharset`.

Renaming the definitions in place is better than adding descriptive wrappers beside the short names. Wrappers would leave two spellings for the same operation, and new code would keep picking up the cryptic one. A straight rename keeps each call identical in arguments and order. The logic stays byte-for-byte the same: the `% 100` channel-id wrap, the "No channels available." error, and the rule that a method missing from the allowed list is refused without calling the handler.

The main hazard is that the short names collide across types, so a textual search-and-replace cannot be used. `SftpPacket` has its own `rP` (the MIC buffer calls `micData.rP(50)`), and that must not become `EqualsIgnoreCase`. `CollectionUtil.d` and `EncodingHelper2.d` are unrelated: the second copies a byte range and becomes `SubArray`. `CollectionUtil.e` and `EncodingHelper2.e` also differ. `EncodingHelper2.e` itself is overloaded, with an (int, bytes) form used for hashing that becomes `Encode` and a (string, start, end) form that becomes `Substring`. The reverse also happens: `y(string, sep)` and `s(string, sep, bool)` both become `Split` overloads. That is only fine if the two parameter lists stay distinct, and I need to confirm that the compiler still picks the intended one. The rename has to be symbol-aware, done per overload.

The packet accessors such as `rm`, `rj`, `re`, `rO`, `rf`, `rk` and `s` on `SftpPacket` are just as opaque. I leave them alone here to keep this step limited to the shared helpers. `GetMacAlgorithms` and `GetHostKeyAlgorithms` also being used for the keyboard-interactive prompt text and prompt list looks odd. That is existing behaviour, though, and not something to fold into a rename.

Every caller in the project has to move with the definitions. That includes the client-side auth and host-key fingerprint code, the algorithm getters and setters that join and split comma lists, the zlib header copy, the padding calculation, and the SFTP response writers. The `PulseAll` and `Copy` renames in `CollectionUtil` and `ArrayUtil` come along too. Other modules probably call these helpers as well, so the build must compile cleanly with no leftover references before anything else.

Since behaviour should not change, tests should pin down the existing behaviour rather than new features. The method-name checks need to stay case-insensitive, so "NONE" and "PublicKey" still match. Splitting and containment on "password,publickey" must give the same answer as before. The user name must be encoded as UTF-8 and the service as ASCII in the auth and MIC buffers. Channel ids must still wrap and raise error 1020 when all are taken. The fingerprint must still come out with two hex characters per byte joined by colons, and the `Split(..., true)` algorithm setters must still filter the same way.